Several gameplay and demo scripts still reference the Boo and UnityScript runtime libraries for basic jobs: joining numbers and text for UI labels and reading array lengths. Those assemblies are legacy baggage the project should not depend on, and where they are missing the scripts do not compile. The wanted outcome is that these scripts use plain C# only and behave exactly as before. The demo label still reads "1:BloodEffect1" for the first effect, the ground-or-air spawning rule for the Z, X and C keys is unchanged, and resource and population labels show the same values.

In the demo scene script, Update builds the label from the effect index and name through nested RuntimeServices.op_Addition calls, boxing i + 1 to object first. The Z, X and C handlers each run a linear search over Effect2Names, bounded by Extensions.get_length(Effect2Names). Afterwards the index a is either the match position or the array length. A match spawns the effect on the ground at y 0.01. If the recorded index equals the length, the effect spawns in the air at y 5. The file imports Boo.Lang.Runtime and UnityScript.Lang only for these two helpers.

The need comes from these helpers, not from the logic. They belong to runtime libraries the project should not rely on. Each call has a direct C# equivalent, so the clean approach is to swap them in place and drop the two using directives. I also considered wrapping the helpers in a small local utility, but that keeps the dynamic-style calls alive for no gain. Plain string concatenation and the array's Length property are what the code means. The comments already describe the behaviour in those terms.

The label needs care. In C# the expression (i + 1) + ":" + EffectNames[i] adds the integers first and then concatenates, so i = 0 still produces "1:" followed by the name, matching the comment. Operator order matters: if a string came first, the digits would be concatenated instead of added. A null entry in EffectNames becomes empty text under C# concatenation, which is acceptable for a label. For Length I assume Effect2Names is a true array. If it is declared as some other collection type, it needs a look. The search loops, the break on a match, the prevNext/nextNext/sameNext assignments and the equality checks against the length all keep their structure, so which effects go to the ground and which to the air does not change.

The same cleanup runs through other scripts. In Elementos, the resource labels become value + string.Empty, and the population label becomes Units + "/" + Population. In EnemigoBeta, the op_Addition-free path removes a RuntimeServices.EqualityOperator null test on agent.destination. A Vector3 is a struct and can never equal null, so that guard was always true and the assignment can stand alone. Other files lose only their Boo.Lang.Runtime import. EnergiaConstruccion imports Boo.Lang itself, probably for a collection type, and that still needs checking so it compiles on System.Collections or System.Collections.Generic types.

Testing should pin down the observable behaviour. For i = 0, the demo label should read "1:BloodEffect1". The X key should wrap from 99 back to 0. A name listed in Effect2Names should spawn only a ground instance, and any other name only an air instance, for each of Z, X and C. The resource labels should show the same numbers, and the population label should keep the "units/population" format. Last, the project should build with no reference to Boo or UnityScript assemblies.